The shared framework this application builds on has renamed its root namespace and its type prefix from QSS to TELTANOR. The transfer-warrant entry form still refers to the old namespaces, controls, global helpers, enumerations, status-strip manager and form printer, so it no longer builds against the current framework. The form needs to build again and behave exactly as before. That covers mode handling, account-class grid editing, resolving pseudo account codes against the server, grid export location and print-screen. The rest of the project is being moved to the new names alongside it.

Right now this form imports QSSSystem.ConstantsAndStructures, QSSSystem.Databases, QSSSystem.GUI.Controls and QSSSystem.QSSNetBase. It uses the framework's prefixed types throughout. The shared scratch controls are a QSSAccountClass and a QSSMoneyTextBoxControl, and the grid columns are QSSAccountClassColumn and QSSMoneyTextBoxColumn. The Mode property is typed as QSSEnumerations.DATA_FORM_MODE, and Load builds a QSSStatusStripManager. The export folder comes from QSSGlobal, and the print button calls QSSFormPrinter. Once the framework ships under TELTANORSystem with TELTANOR-prefixed types, none of those references resolve.

This is a rename with no behaviour change, so I want each reference to map one-to-one onto its counterpart. The namespaces move from QSSSystem to TELTANORSystem and from QSSNetBase to TELTANORNetBase. The types follow: QSSAccountClass becomes TELTANORAccountClass, the editing control and the grid class likewise, and QSSGlobal becomes TELTANORGlobal. Member names that carried the prefix change too. GetQSSIcon becomes GetTELTANORIcon and QSSPathDataQCCUser becomes TELTANORPathDataQCCUser. The icon key and the relative temp subfolder stay as they are. The sibling pay-transfer form and the entry-point module are being moved the same way, so this form ends up consistent with them.

A shorter route would be to add import aliases that map the old names onto the new namespaces and leave the body alone. I'd rather not. It leaves two vocabularies in the code, and it would not cover member names like GetTELTANORIcon that changed inside types. The other files are also being edited directly, so aliasing here alone would be the odd one out.

One call needs more than a rename. The pseudo-code resolution in the account cell's validating handler currently calls GetResolvedAcctClassFromPseudoCode unqualified. After the namespace change it probably no longer resolves that way, perhaps because it was reached through one of the renamed imports. I'll qualify it as GlobalServerCalls.GetResolvedAcctClassFromPseudoCode so it can't silently bind to something else. I still need to confirm that GlobalServerCalls exposes that method with the same district, year and pseudo-code signature. The Me.Enabled = False / True bracket around the call stays exactly as it is.

A few spots are easy to get half right. In EditingControlShowing, the GetType Is GetType check and the following TryCast must both move to the new names. If only one changes, the code fails to compile, because the old name no longer resolves. The validating handler uses nested CType casts, from the sender to TELTANORGridNET and from its EditingControl to TELTANORAccountClassEditingControl, and both casts need the new names. The early exit keyed on TELTANORClass.Server has to keep its exact comparison string. The Mode setter is still wrapped in Try because _SSManager doesn't exist yet when the constructor assigns Mode, and that stays.

There is little logic to unit-test here, so the real check is that the project builds with no remaining QSS references in this form. After that I'd exercise the form by hand. It should open in its different modes with the status strips showing correctly. Editing an account cell should bring up the account editing control. Entering a pseudo code should resolve through the server and write back the real account class. Exporting the grid should land in the user's temp folder, and print-screen should still work.